Two related problems show up at the ends of a board's life. First, a board can be laid out with no possible move. This happens either when it is built at startup or when a new level is laid out, for example in Booby with certain seeds. The player is then left on a dead board with nothing to do, when the game should simply end.

Second, finishing the campaign's last level still tries to go to a level after it. Instead, the board should stay on the final level with the scores shown.

Right now `Start` builds or restores the board, raises the controller events and sets `State` to `BoardState.Ready`, and nothing more. `NewLevel` creates the initial layout, passes through `NewLevel` to `Ready` and yields immediately. Neither one checks `Moves`, so a layout with no playable swap just sits there. The existing `GameOver` coroutine is the natural ending. After reaching Ready, I check `Moves.Count == 0` in both places. `Start` isn't a coroutine, so it can only `StartCoroutine(GameOver())`. `NewLevel` can yield on `GameOver` so the level-change sequence waits for it. I check after Ready, so the board has finished initializing before game over fires. I also update both doc comments to mention this.

For the level-up case, `AdvancePhase` in `BoardPhase.LevelUp` sets `LevelingUp` and unconditionally starts `GotoLevelIndex(Level.Number + 1)`. On the last campaign level that points past the end. The level count has to ignore non-campaign levels, so I compare `Level.Number` against `Campaign.Levels.Count(l => l.Kind == LevelKind.Campaign)` and only advance while it's strictly less. Otherwise the board stays `LevelingUp` on the same level. That is the intended resting state, and the doc comment should say so. I'm assuming level numbers are 1-based and line up with campaign-kind levels; this is probably true but worth confirming in `GotoLevelIndex`.

For tests, the Booby one should force a seed whose layout has no matching swap, start play, and assert three things: `Moves` is empty, exactly one `BoardGameOverEvent` is raised, and the game state is `GameOver`. The single-event assertion matters because only one of the two paths should fire for a given layout. For the Jugo test, after winning on L3 and waiting, I assert the board is still `LevelingUp`, the level is still L3, and the score is unchanged.